The void vault summon renderer can return early from its render pass, when the block entity has no animation utility or after the "open" animation resets the size. When it does, the previously active shader is not put back, so later rendering can use the wrong program. Also, disposing the renderer leaves its shader-reload handlers registered, so they keep firing after it is gone. Both leaks need fixing.

The render method probably stores the shader that was active on entry in currentShader and restores it at the normal end of the pass. Two paths skip that. One is the early return when be.animUtil is null. The other is the return after the size-reset branch, where CurrentSize above 26 is clamped back to 25. Either way, our own program may be left bound for whatever draws next. The fix that touches least is to call currentShader?.Use() right before each of those returns, matching the normal exit. The null-conditional covers a pass with no prior shader. I could restructure with try/finally, but the nesting here is awkward and the two explicit calls are enough.

Dispose unregisters the renderer and frees meshref, but it never removes the LoadShaderMagicSummonVoidVaultInner and LoadShaderMagicSummonVoidVaultOuter handlers from capi.Event.ReloadShader. Those handlers hold the renderer alive and reload shaders for a dead object, so I unsubscribe both. A test should check that the bound shader is the same before and after a render with animUtil null, and that reloading shaders after Dispose does not call our loaders.